The clock's stopwatch and countdown can show inconsistent or corrupted values. The display is refreshed on a background timer thread. Meanwhile the start, pause, lap and reset actions run from the UI. When a button press lands while a tick is being drawn, the tick can see half-updated state. It may show a stale time right after a reset, or read the lap list while it is being changed. Every tick should instead see either the state from before an action or the state after it. That keeps the display and the lap list reliable.

ShowClockContent is the Elapsed handler for the timers. Its own comment says it runs on a thread-pool thread for every tick. Depending on appSetting.CurrentMode it calls ShowStopwatchContent, ShowCountdownContent or ShowDatetimeContent. The public entry points StopwatchStart, StopwatchPause, StopwatchCount, StopwatchReset, CountdownStart, CountdownPause and CountdownReset are thin wrappers over private methods. Those methods change the stopwatch and countdown fields and the laps, and nothing coordinates them with a tick. The two threads can interleave freely, so a tick can observe a partial update, and a lap list can change while it is being read.

I'll add a single private lock object and take it in each public wrapper and around the whole body of ShowClockContent. One lock for both modes keeps it simple and avoids any lock-ordering questions. I put the lock in the wrappers rather than inside StartStopwatch and the other private methods because the private methods may call each other. Locking at the entry points covers each user action exactly once. C# Monitor locks are reentrant anyway, so nesting would not deadlock. I'm choosing a lock over marking fields volatile or using Interlocked because the state spans several fields plus a collection, and only mutual exclusion makes those changes atomic. The tick holds the lock while it calls ShowClockInfo. If that call marshals synchronously to the UI thread while the UI thread is waiting on the lock, it could deadlock. I need to check how showService dispatches.

I also need to check that nothing else touches these fields outside the lock, such as mode switching or timer setup elsewhere in the class. A test should run reset and lap repeatedly while ticks fire on another thread. It should assert that there are no collection-modified exceptions and that every displayed value matches a consistent state.